When fetching the feature access level times out, or the lookup returns no identifier, nothing gets applied. No server list loads and the stored settings are not used either, or the app requests the bare base path. These cases should count as a failed fetch so the stored settings apply.

Today the coroutine waits until the timer passes f_timeOutOnCheck. On a timeout it only logs "Fetching featureAccessLevel: TIME OUT" and never invokes the callback. The caller never learns the outcome, so neither the server list nor the stored settings get applied. In the second step, an empty uuid is not checked. The request is built as the base path with nothing appended, and its result is meaningless.

The failure path already exists: invoking `value` with a KeyValuePair of false and an empty string presumably makes the caller fall back to stored settings. So I route both cases through it instead of adding a separate fallback. On timeout I invoke the callback before logging. For an empty or null uuid I invoke it and `yield break` before building the URL. I still need to check that the caller handles a false result once per fetch and that no other path calls the callback twice. A test should force a timeout and an empty identifier and assert that the stored settings are applied.